The rec job file export gives track values that differ from the gauge and cant we pass in, because the prism reduction may adjust gauge by itself. The export should reduce the points with no gauge correction, and keep the rows in prism X order.

Today the export copies `_points` into a list and orders it with a `Sort` extension in `LinePointSortMode.X`, keyed on `TotalStationMeasurement.PrismCenter`. It then builds a `PrismReduction` from `prismLeftSide`, `targetRW`, `fixedLeftSide`, `gauge` and `cant` without saying how gauge correction should be handled. The `gauge` and `cant` passed in are also written to `RecTrackData`. So any correction the reduction applies on its own would make the infos disagree with the header values. I want to pass `PrismReduction.GaugeCorrectionMode.None` explicitly so the reduction uses the given gauge as is. I still need to check what the reduction does when no mode is given.

For the ordering, I am replacing the extension with `OrderBy` on `PrismCenter.X`. It states the intent directly, and it is a stable sort, so points with equal X keep file order. It is unclear whether the extension sort is stable. The infos are still read at the same index as their sorted point, so the sort and the reduction input must stay the same list, and they do. A test should check that rows come out in ascending X with ties in file order. It should also check that the reduced track values use the gauge passed in, with no correction.